Several circuit-element impedance methods, and a few helpers elsewhere, assign a value to a temporary and then return it on the next line. That adds noise to code that is otherwise one formula. The wish is to return the expression directly, with identical results, so the code reads more cleanly.

In this element, Impedance builds jw from the angular frequency and computes Complex.Pow(1.0 + Complex.Pow(jw * tau, alpha), beta) / (jw * C). InverseImpedance computes the reciprocal, jw * C divided by the same power. Each method stores its value in a local called result and then returns it. The local does nothing beyond that. It isn't inspected, reused or logged, so returning the expression directly keeps the semantics exactly. The evaluation order and the floating-point operations stay the same, and so does the comment about the Cole-Cole and Cole-Davidson limits.

I keep the formulas exactly as they are, without regrouping or simplifying. Any algebraic change, even factoring out the shared power term, could move results by rounding and is out of scope. The other elements and helpers with the same pattern get the same treatment so the style stays consistent. Existing impedance tests should pass unchanged. It's worth checking that Impedance times InverseImpedance still comes out close to one.